The local variable holding the executing assembly in the resource-extraction method of SocketBTInstaller is misspelled as "myAssemgly". It should be spelled correctly so the code reads cleanly and the typo does not spread through later edits. Behaviour must not change.

The method gets the executing assembly into a local named myAssemgly. It then picks a manifest resource stream by iType: the BTObex subfolder for 1, BTStack for 2, and the Resources root for anything else. The comment says every caller passes 3. The name is a plain typo. It does no harm at runtime, but it looks careless, and anyone searching for "assembly" will miss it.

I'll rename the local to myAssembly at its declaration and at all three GetManifestResourceStream calls. Being a local, it can't be referenced outside this method, so nothing else in the project needs to change. The resource name strings, the iType branching and the catch-all handling all stay as they are. I'm leaving the swallowed exceptions and the single read call alone, since they are separate concerns. A test for this would only confirm that the method still compiles and still writes out a known root-level resource when called with type 3.